Opening a payment request whose payee has no bank details crashes the workflow form with a null reference. The form should still load normally in that case, leaving no bank account selected. Separately, building the output path for the generated report PDF should not leave stray empty temp files on the server each time it runs.

When a payee is set, the form refreshes the bank store and then sets cmbBankAccount.SelectedItem.Value from businessClass.Header.BankDetails.Id. The comment above that code already admits BankDetails is dereferenced without a check. A payee with no bank details on record therefore throws, and the whole form fails to load. I'll guard only the selection with a null check on BankDetails. The store refresh still runs first, so the combo stays bound and simply shows nothing selected. I'll update the comment to say the account is selected only when bank details exist. Defaulting to some account instead would misstate the saved data, so I'm not doing that. A test should load a record with a payee but null BankDetails and confirm no exception and no selection. It should also confirm that a record with bank details still selects the saved Id.

For the PDF export, OutputFileName is built from Path.GetTempFileName. That call creates a zero-byte file in the system temp directory, and only its name is reused, so every export leaves a leftover file there. Path.GetRandomFileName returns a random name without touching the disk. Keeping GetFileNameWithoutExtension strips its random extension before ".pdf" is added.